Pressing OK on the map's sale offer popup opens the general coin shop instead of a shop for the offer itself. The player who taps the offer should land on that offer's own shop screen. The screen it came from should still be passed along.

Today OfferScreen's OK handler closes the popup, sets SilverCoinShopScreen2.lastScreen to the screen the offer came from, and calls GameController.instance.OpenShopScreen(1f, 0.2f, false). That opens the plain coin shop, so the offer the player just tapped is not what they see. I want to spawn the offer's own shop prefab, "SilverCoinShop_2_Offer", through GameController's SpawnUIScreenWithDealy. I keep the same 1f and 0.2f delays and the same false flag, and I still set lastScreen first. I believe the offer shop still reads lastScreen from SilverCoinShopScreen2, but that needs a check. The header comment should say OK opens the offer's shop, not the coin shop.

The offer can now carry a bundle as well as coins. I still need to check that the prefab name is right and that the prefab exists. A test should press OK on the popup and confirm that the top screen is the offer shop, not SilverCoinShop_2. It should also confirm that close, and the offer's end, still only close the popup.